When reversePitch is enabled, the ship's pitch value itself gets flipped in the update code, not just the torque that is applied. Whatever reads pitch afterwards sees the inverted sign. Only the applied turning force should be inverted; pitch should stay as read.

Right now, when NoPhysicalFwdMovement is false and reversePitch is set, the code multiplies pitch by -1 in place and then passes it to rigidbody.AddRelativeTorque. If pitch is a field, which I still need to check, the flip persists. Each call would then toggle its sign, unless it is reassigned from input first. Even if it is only a local, any code later in the method that reads pitch gets the negated value. The reverse option is meant to affect only the torque.

I'll compute a separate local for the signed pitch and use that in the torque call, leaving pitch untouched. Yaw, roll, turnspeedModifier and the Time.timeScale scaling stay as they are. A test should enable reversePitch, run the update several times with a fixed input, and check two things: the torque's x component is the negated input every time, and pitch still holds the original sign.